When trophy data cannot be fetched, the app breaks instead of carrying on. An ID the service does not know, a dropped connection or a missing cache file throws, and some of these throws happen at startup or on the background download thread. An interrupted download leaves a truncated file that is later treated as valid cache. Removing a friend before any friend was added also throws. Missing data should show as empty or "-", and the old file should be kept when a download breaks. A forced update that fails should say so, and the shown connection type should follow links that go down.

Today DownloadFile opens the target, truncates it and writes each chunk as it arrives. If the connection drops partway, a partial file stays behind. Every later File.Exists check then treats it as cached data, and the next Load fails on malformed XML. The underlying HTTP stack probably does not raise an error when the body falls short of Content-Length; it just stops returning bytes. So I want the whole response read into a MemoryStream first. I then compare its length with ws.ContentLength when that is known, throw an IOException if it is short, and close both the response stream and the response in a finally. Only after that do I open the target. This keeps the old behaviour for a file held open elsewhere, such as the on-screen avatar: opening it is refused before anything is touched. A temp file plus rename would also work, but buffering in memory is simpler, and these payloads are small XML files and thumbnails.

The readers assume the files exist. load_base_info loads `<USER_PSNID>_base.xml` unconditionally, and it runs at startup, after a settings change and after every background XML row. An unknown ID therefore kills startup and the background thread. I make it return early when the file is missing, so the statistics keep their current values ("-" after an ID change). The game list does the same with both the viewed ID's games file and the user's own comparer file. With no games file the list is empty; with no own file every game gets "Y: -". OnButtonItemClickRemoveFriend gets an early "not in Friend-List" answer when no friends file exists.

The trophy list has three faults. First, BeginUpdate runs before the existence check, but EndUpdate sits inside that check, so a missing file leaves the list in update mode; EndUpdate moves after the check. Second, `tmpcomparer[loop]` indexes the user's list by the friend's position and goes out of range when the friend has more trophies; it becomes a bounds check against `tmpcomparer.Length`. Third, an unreadable own list now falls back to an empty document instead of throwing.

BackgroundDownload has no try around DownloadFile, so a single failure ends the polling thread for good. Each row now gets a try/catch and is marked "FAILED", which is not "UNPROCESSED", so it is not retried endlessly. The queue comment needs the new state. The thumbs queue is also reassigned by the UI thread with arrays of different sizes, so I take a local reference at the start of each pass.

For user feedback, download_info returns whether the base info and game list both succeeded. The avatar is left out because its download is refused whenever it is on screen. OnClickForceUpdate uses that result to write "Update failed. Connection: …" into the DataUpdate row. The three connection handlers only set the type when a count rises above zero, so a drop leaves a stale type. I add a shared fallback that picks from the links still up, in the order Subscribe checks them, or "unknown", and refreshes the DataUpdate row. Several comments that describe the old throwing behaviour need rewriting.

Tests should pin down the following. A loopback server that announces Content-Length 100 but sends less makes DownloadFile throw IOException and leaves the existing games file byte-identical. Adding an unknown friend shows "?" statistics and an empty game list. Removing a friend with no friends file says "not in Friend-List". Switching to an unknown ID shows "LVL -  -%  - B  - S  - G  - P", a forced update's row starts with "Update failed.", and the app restarts with that ID.